The parking-move routine in Drive Life captures the car's and the destination space's positions into locals that nothing afterwards reads. This dead state clutters the method and hints at a position check that doesn't exist. Tidy it up so that how moves behave stays exactly the same.

After confirming the parking assignment is still valid, the move routine stores `car.Position` into `sourcePosition` and `dest.Position` into `destinationPosition`. Then it runs its refusals: same space or car already parked there gives a non-error notice, and an occupied destination from `IsAutoCenterServiceParkingOccupied` gives an error notice. Neither local feeds any of these checks, and dropping them should still compile, which confirms nothing further down reads them. The only risk is if the `Position` getters have side effects. They are probably plain reads, but I'll glance at them before deleting. I'm removing the locals rather than wiring them into a distance check, because no such behaviour is being asked for.

This goes with a similar cleanup in the drive interaction's `Run`, where redundant aliases of `Target` collapse into a single `car` local. A test should pin down that the move refusals and their notices are unchanged: moving onto the same space, onto a space where the car is already parked, and onto an occupied space.